Several methods in the Rewired player-input navigation code use a single-letter local named `s` for three unrelated things: a wrapper created at registration, the selectable returned by event-system navigation, and a `RewiredSelectable` component found while walking up the hierarchy. The reuse makes these methods harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

Right now `s` means something different in each place. At registration it is a new `ScreenPosSelectable` wrapping the selectable and added to `registeredSelectables`. In the navigation branch it is whatever `TryNavigateEventSystem(direction)` returns, which is handed to `selectedRewiredSelectableBinding.SetImmediate`. In the upward search it is the `RewiredSelectable` from `current.GetComponent`, checked against `registeredSelectables` and `Performable`. In that last search the lambda `x => x.selectable == s` sits next to the outer `s`, which is exactly where a terse name misleads. I am renaming the three locals to `screenPosSelectable`, `navigatedSelectable` and `rewiredSelectable`. I am not doing a larger cleanup, because that would mix behaviour risk into a readability change. The controller-map handler gets the same treatment, with `SetControllerMaps`'s parameter becoming `category` to match `activeMappingCategory`.

Every condition, return and call stays the same, and only local names and one parameter name change, so nothing outside these methods is affected apart from callers that pass that parameter by name. For `SetControllerMaps`, a parameter rename could break callers that pass the argument by name (`map:`), so I should search for those. Existing navigation and selection tests should still pass without edits, and no new test is needed.